The about/splash form has several faults. It leaks drawing objects: every repaint and every progress step creates fonts, brushes, pens, a bitmap, hover paths and a Graphics object and never frees them. It also blocks application exit and Windows shutdown, because it cancels every close, not only the user's. On top of that, the OS line it shows is wrong in places. Windows 98 SE is never detected, and Windows 8 and 8.1 both show as "7". Fix all three so the form stays lean, lets the app and the system shut down, and reports the OS correctly.

Right now the paint handler for the about form builds its drawing objects on every pass. That means font_1, font_2, font_3, font_5, the two brushes, the StringFormat and the bitPicCenter bitmap, none of which are ever disposed. It also swaps in fresh GraphicsPath objects for the hover regions rect_www_mm, rect_www_app and rect_support without disposing the ones they replace. The splash frame and both progress routines also allocate a new Pen or SolidBrush for plain black on every call. The progress method that draws outside a paint event calls CreateGraphics and never releases that Graphics. Each of these holds a GDI handle, so a form that repaints often or runs its splash progress slowly keeps piling them up until the finalizer gets around to them.

My plan is to dispose each hover path just before I replace it, and to null-check first because the first paint finds the fields empty. I still replace the paths rather than reuse them, because the hover and click code probably hit-tests against those fields between paints, so they must always hold a live path. The fonts, brushes, format and bitmap get disposed at the very end of the paint handler, after both the normal and the splash branches are done with them. Those objects probably live only for the one paint pass, but I need to confirm that no field or other method keeps a reference to them before I dispose them there. For solid black I use the stock Pens.Black and Brushes.Black, which must not be disposed, and I dispose the Graphics from CreateGraphics right after the fill. A using block would also do the job, but an explicit Dispose keeps the change small.

FormClosing currently sets Cancel and hides the form on every close. That is how one instance can be reopened from the menu, but it also cancels the close when the application exits or Windows shuts down. I'll keep the hide-instead-of-close behaviour only when CloseReason is UserClosing and let every other reason go through. Calling Close() from code also reports UserClosing, so the existing behaviour of about.Close() hiding without disposing stays intact. The settings form needs the same guard. There, a user close should also reload the checkboxes from the registry so that cancelled edits are dropped.

The OS detection has two plain bugs. The 98 SE test compares Revision.ToString() with "2222A", and an int can never produce that string, so it always falls through to "98". Version 98 SE is build 2222, and the "A" belongs to the marketing name, not the version, so I'll test Build == 2222. In the NT branch, every Major 6 with a non-zero Minor turns into "7". I'll map Minor 1 to "7", Minor 2 to "8" and anything higher to "8.1", and extend the version table in the comment to match.

There is a boundary here. Minors above 3 also fall into the "8.1" branch, and what Environment.OSVersion reports on newer systems depends on the manifest, so that mapping still needs checking against what the app actually runs on.

Tests should pin down the closing behaviour. An ApplicationExitCall close of the about form must not be cancelled, and a user Close() must still leave it hidden but not disposed. I can drive this by invoking OnFormClosing through reflection with a built FormClosingEventArgs, and a shared helper for that can serve the settings form too. The OS string is hard to test because it reads the real OSVersion, so unless the mapping gets pulled out, I'll settle for review there. Dispose calls on drawing objects aren't easily asserted either, but repeated Refresh calls on the form must keep working without throwing.